The document-generation code for checks still uses the old DCE-prefixed string types (DCEString, DCEStringDoesNotTranslate, DCEStringTranslate) for table titles and cell text. The string abstraction is being renamed to the VALTETIA prefix across the codebase. These files must move to the new names so the project builds against the renamed types. Consistent naming also keeps the documentation layer aligned with the rest of the product. Tables such as InitialInternalForces should render exactly as they do today, with no behaviour change.

InitialInternalForces derives from HtmlTable. Its constructor takes a DCEString title, which it passes to the base together with TableType.Latex. When it builds the rows, it wraps raw text in DCEStringDoesNotTranslate. A docValue with no numeric meaning gives a single cell, and only when its Value is non-empty. A numeric one expands into four cells: the TeX abbreviation, " = ", the value, and the description with unit from ValueHelper.PresentedString. The string types are being renamed to the VALTETIA prefix. Once the old names are gone, anything still referencing DCEString fails to compile.

This is a pure rename. I replace DCEString with VALTETIAString in the title parameter, and every DCEStringDoesNotTranslate with VALTETIAStringDoesNotTranslate in the cell construction. Leaving a type alias or a shim for the old names might look tempting, but it would leave two names for one concept. Sibling classes like ActionInternalForces and SummaryInfoTable, and the document base that builds headers with the translate variant, are being switched in the same sweep, so a clean rename is consistent. The cell logic stays as it is: the empty-string guard, the four-cell layout and the eDescriptionWithUnitOneToOne presentation.

Every caller that constructs InitialInternalForces with a title must now pass a VALTETIAString. Callers probably build it through VALTETIAStringTranslate, and those call sites still need checking. I also need to confirm that the base HtmlTable constructor accepts the renamed type. I should make sure the new types support the same operations used elsewhere, such as the + concatenation seen on translated strings. No behaviour changes, so the main safeguard is a successful build. A rendering test that compares the generated table output for a sample check before and after the rename would pin down that the rename has no visible effect.